The chart, table and cell-formula code in the XlsAdapter namespace takes its name/formula context as a `DtoType` parameter. That type should be replaced by `TCellList` everywhere, so callers holding a `TCellList` can pass it straight through and every overridden signature still matches.

In this file, the override of `GetConstructor` and the private `WriteObject` helper both take their context as `DtoType`. `WriteObject` returns null when the source or its inner formula data is missing. The base class declares `protected virtual void GetConstructor(..., DtoType names, ...)`, and `Singularize`, `PseudoClass`, `XlsBaseChart.MonthMap`, the table-definition methods and the cell-formula methods all use the same type. Changing only the base class would break the override, because C# requires an override's signature to match exactly. So this file has to follow the base and switch both methods to `TCellList`.

The override simply forwards `context` to `base.GetConstructor`, so nothing changes in its body. The null handling in `WriteObject` stays as it is. The other option, converting between the two types at the boundary, adds code for no gain. I still need to check every remaining `DtoType` use in the project, including callers that pass the value into `WriteObject`. The build is the main check. Existing chart-series reading tests should confirm that custom error-bar definitions and the null result for missing ranges are unchanged.